The report code that fills rows from the movements data tests whether MOVIMIENTO equals 2 through a chain of late-bound VB runtime conversions. It is hard to read and review. The check should read as a plain boolean test, with exactly the same results.

Right now the branch that copies dr["IMPORTE"] into row["Numero1"] runs when MOVIMIENTO is not 2. The test calls Operators.ConditionalCompareObjectEqual, which already returns a bool. The result is then boxed into NotObject, which flips a boxed Boolean, and is unboxed again with Conversions.ToBoolean. That round trip adds nothing. I apply C#'s own negation directly to the result of ConditionalCompareObjectEqual.

I keep ConditionalCompareObjectEqual rather than writing a typed comparison such as Convert.ToInt32(dr["MOVIMIENTO"]) != 2. Its VB-style loose comparison decides what happens with DBNull, strings or other numeric types in that column. Changing it could move rows between branches. The same tidy-up belongs in the neighbouring report code: redundant exception recasts, and ToString/Convert.ToString wrappers around string concatenation. A test should feed rows with MOVIMIENTO equal to 2 and not equal to 2. It should confirm that the branch taken, and so whether Numero1 is filled from IMPORTE, matches the current behaviour.